The reflection helper that calls an area-specific method by name uses vague local names, `type` and `obj`, that say nothing about what they hold. The wanted names tell the reader that it is the area's type and the created instance, matching the clearer names used in related reflection code. Behaviour stays the same.

The method gets the area's type from GetInstance(areaCode). It looks up a public method, instance or static, that takes a single String. It creates a fresh instance through Activator.CreateInstance and invokes the method with jsonObject. If anything throws, including the case where the lookup returns null, the catch logs the failure through Log.Write2LogFiles and the result stays null. The locals `type` and `obj` are generic, and `type` sits uncomfortably next to `Type` in the same statement. I'll rename them to `areaType` and `instance`. Sibling classes are getting similar renames, such as outDllInstance and dtGuiFeiList.

This is purely a rename within one method. It leaves the GetMethod signature filter, the per-call instantiation, the exception handling and the log text unchanged, and the existing comments still hold. Nothing outside the method refers to these locals, so the only check is that it compiles and that a call still returns the invoked method's string, or null when the method is missing.